The staff import service no longer agrees with the shared definitions in Infrastructure. Import job kinds now live in one enum whose ids match ImportJobStatus.ImportTypeId, and the old per-module import type values are being retired. Staff imports should validate job ids and write audit rows using the staff import kind from that shared set, so jobs and audits line up with the other imports. The file should also compile cleanly where Address is ambiguous.

Today the staff import uses `(long)ImportType.Staff` in two places. One is where it builds the `ImportAudit` after an import. The other is where `QueueImport` calls `_importsRepository.ValidateJobId` before queuing a job. Infrastructure now has an `ImportTypes` enum that documents the ids of `ImportJobStatus.ImportTypeId`. The invoice payments import already moves to `ImportTypes.InvoicePaymentsImport` cast to int. So I'll switch both staff call sites to `(int)ImportTypes.StaffsImport`, which is 1. I'm not inventing a mapping or keeping the old enum alive, because a single source avoids the two definitions drifting apart. Whether `ImportType.Staff` had the same numeric value probably still needs a look, since existing rows may use the old id. I also need to check whether `ImportTypeId` is a long property; if so, the int assigns implicitly.

`Address` now resolves to more than one type in scope, so I'll add an alias to `Bralario.Models.Address`, as another service does. The call to `_staffService.Create` uses named arguments, and I'll make them positional. That only works if the parameter order is organisationId, contact, assignUserId, rates, cost, calendar, tags, offices, so I'll confirm the signature first. A test should check that a staff import audit is stored with ImportTypeId 1. It should also check that `ValidateJobId` is called with 1, and that a job reporting `IMPORT_END` or `IMPORT_ERROR` is still rejected.